The signal generator has three problems. If a field is left empty or holds only a minus sign, clicking Add still tries to create a signal from it. A signal whose frequency is higher than the sampling rate breaks the generated output. If channelCount is set after the control is built, readData walks past the channels that actually exist. Unparsable input should add or change nothing. Fast signals should still produce sensible values. Generation should cover exactly the channels that exist. These issues come up with ordinary input, and the generator should hold up under it.

The add/modify handler declares tfreq and tphase, but nothing checks that the text boxes hold numbers. Probably the key filter stops only bad characters, so an empty field, several dots or a lone minus can still reach the parse. I will check every relevant field with float.TryParse before anything happens and return early if any check fails. White noise does not use frequency or phase, so for that type only the amplitude has to parse. In readData, ratio is computed as (int)(1000 / freq / samplingT). At 50 Hz with 100 ms ticks that truncates to 0, and that 0 is probably used later as a divisor or modulus. Clamping it with Math.Max(1, ...) makes a fast signal span one tick, which keeps the value bounded.

The loop in readData runs to _channelCount. That static sizes the arrays only in init(), so changing it afterwards leaves _signals and data at their old size, and the loop overruns them. Looping over _signals.Length ties iteration to what was actually allocated. Resizing the arrays at that point could disturb generation already in progress, so I avoid that. I will update the property comment and the _channelCount doc to match.

In the delete handler, the list refresh from channelCB_SelectedIndexChanged happens after SelectedIndex is set, so it may reset the selection. I will move the refresh so it runs right after RemoveAt. The test should show that an empty amplitude and a lone-minus frequency each leave the channel at one signal. It should show that a 50 Hz square added to the existing sine gives a first-channel value between 0.2 and 1.8. It should also show that after setting channelCount to 3, readData still returns two values. The cleanup afterwards restores channelCount and deletes the extra signals.